Toggling tilt on DynamicLoadTemplatedListBox while some items have no generated container, such as items scrolled out of view in a virtualized list, crashes the app. Setting LoadingTemplate from XAML or a style does not work reliably either. Tilt should toggle without errors, and LoadingTemplate should bind and set like any normal dependency property.

When IsTilt changes, IsTiltEnabledPropertyChanged walks every entry in list.Items. For each one it asks ItemContainerGenerator.ContainerFromItem for the container and passes the result straight to TiltEffect.SetIsTiltEnabled, with true or false. ContainerFromItem returns null for any item that has no realized container, which is likely under virtualization or before layout. Setting an attached property on null then throws. The simplest fix is to skip null containers in both branches. Containers realized later probably need to pick up tilt somewhere else, perhaps when containers are prepared, and that still needs a look. Skipping them here at least stops the crash.

Separately, LoadingTemplateProperty is registered under the name "LoadingItemTemplate". That name does not match the field or the CLR wrapper, so the XAML parser and bindings cannot find the property by name. I rename the registration to "LoadingTemplate". A test should toggle tilt on a list whose items are not all realized and check that nothing throws. It should also set LoadingTemplate through XAML or a binding.